The student sub-menu has two bugs. First, when a student has no detail rows, opening the sub-menu crashes during render. It should still show the deposit section and skip the sections that need those details. Second, discarding the exported PDF can delete the wrong file. If another export happens during the short delay, the newer PDF gets removed instead of the one that was discarded.

In the discard path, the code fires off a Task.Run that waits 5000 ms and then calls StorageClient.RemoveFileAsync(PdfUrl). PdfUrl is a component field that is read only when the delay ends. If the user exports again within those five seconds, the field already holds the new URL, so the fresh file is deleted and the discarded one stays behind. The fix is to copy PdfUrl into a local when the dialog closes and have the lambda capture that local. Nothing awaits the task, so any failure in the removal stays invisible to the user. I'm leaving that as it is.

In render, every section uses the row from StudentDetail?.FirstOrDefault(), which is read once before the loop. The casts (short), (int) and (Guid) on null-conditional values throw when that row is missing. I don't want to change each cast inside each case. Instead I'll skip, at the top of the loop, every component except StudentDepositComponent when studentDetail is null. That protects every section in one place. It relies on the deposit section not needing the detail row, and I should check that before relying on it. The comment above the loop needs updating to match. Tests should cover three things. A null or empty StudentDetail renders only the deposit section without throwing. A second export during the delay leaves its own file in place. The discarded URL is the one removed.